No test covers the BOMBALICIOUS achievement: fifteen kills from a single bomb blast. Starting from the save taken after the story, an infinite run that strikes a bomb inside a horn's critter wave should award it, so that the debrief's achievement list shows its row complete. This needs a regression test, because breaking the blast counting would otherwise go unnoticed.

The mission tests already run the host from the saveAfterTheStory.txt save. The test just above this spot uses it to reach the horn matryoshka mission and asserts "m_hornTryoshka_4 15/15". I want a sibling test for the bomb achievement. It uses the same script shape: copy the save into the host folder as PlayerPrefs.txt, tilt, exit the title, start infinite mode and touch. Then the tilt moves slightly left, to -0.02 for 86 frames, before going back to 0. That should put the bomb strike inside a horn's critter wave, so its blast meets the critters that rise through it during its second.

Building a hand-made save or forcing game state would be less faithful than replaying the real run. The wait of 16000 lets the run play out. After that the test goes through the shop debrief twice and opens achievements. It asserts "achievement_desc_02 15/15" on achievementRow1. I am inferring that desc_02 is BOMBALICIOUS and that it lands in row 1, so I'll check both against the achievement table. The exact tilt timing is fragile, but it is tuned to this save.